In the EMLConverterWizard tree-building code, a local variable holding a node that was just added for a file or mailbox is named as if it were a folder. Rename it so readers are not misled about what the node represents. Behaviour must stay exactly the same.

In two places the code calls AddNode through Invoke. It then reads the resulting TreeNode from the field cae9e60a6c72374e3e09672fb1349bac5 and sets its Tag to a path. In the first place the Tag is strSource. In the second it is strsingleMbx, which goes on a node added under firstExpNode with image index 23. These nodes stand for files or single mailboxes, not folders, but the local is called newFolder. That name suggests folder handling and could mislead anyone who later changes the folder logic nearby.

I only rename the local to newFile in both spots. The comment above the first spot warns that the field must be read right after the Invoke, before another add replaces it. I keep that ordering as it is. I am leaving the field's unclear name alone, because renaming it would touch other code. No other logic changes, so no new test is needed. Existing behaviour should stay identical: each added node's Tag still holds its source path.